The end-to-end tests can walk the player around but cannot easily shoot an enemy down. An upcoming test needs the player to aim at a moving enemy and keep firing the primary weapon until it is destroyed. That lets us check kills, drops and despawning through real gameplay.

The Game base class already gives tests helpers to drive input: Run sends scripted commands such as Move and Wait, Point aims, WalkTo moves the player, and Saved reads a data file. Nothing loops fire against a target that moves, though. An enemy that chases the player cannot be hit by aiming once and holding the trigger. The aim has to be refreshed before every burst. I'll add a protected static helper that takes the target's Transform and a Func<bool> saying when the target counts as down. This keeps the stop condition in the caller's hands, so the enemy test can wait for its loot drop instead of checking health directly.

Each pass re-points at the target's position lowered by one unit on y. That probably matches the flat aim plane Point expects. Then it fires a short FireRight pulse and waits. The loop needs a hard cap, so I'll bound it at 40 iterations. A miss then ends the loop and fails the assertions that follow instead of hanging. The down check runs before each burst, so the helper stops as soon as the kill registers. The enemy test should pin down the kill count, the saved stats, the drop appearing, and the corpse vanishing later.